The store tests each rebuild the same starting point by hand: an empty ability, the free restocks marked as claimed, a press on the jump button, and a one-second wait until the overlay with the paid offers is up. Three tests repeat these four lines word for word. That hides what each test is really about, and a change to the setup has to be made in three places. The setup should be written once and named. What each test checks must not change.

Three tests repeat the same setup before they get to what they check: the unpaid purchase test, the paid purchase test, and the full-game purchase test. Each one calls EmptyAbility, sets the "FreeRestocks" PlayerPref to 1, executes "press Canvas/JumpButton", then "wait 1". After that the unpaid test asserts on the FULL GAME panel text, and the two paid tests set Store.AnswersPaid to true before pressing an overlay button. I want that shared sequence in one static helper next to EmptyAbility that returns the Host.Game. I'll call it OffersOverlay and give it a short comment saying the free restocks are claimed, so an empty ability opens the overlay with the paid offers.

I stop the helper at the wait and leave Store.AnswersPaid in each test. The unpaid test relies on the paid answer being off, so setting the flag inside the helper would break it or force a parameter, and a parameter would blur what each test is about. I keep the order of calls exactly as it is, including setting the pref after EmptyAbility returns, in case EmptyAbility probably resets prefs. I also leave the assertions and presses after the wait as they are. No new test is needed. The three tests should pass as before, and that confirms the setup is unchanged.